The payroll listing services pick a worker label format and an amounts mode from two shared enums, but the member names are a mess. The same label format goes by different names in different services (Nombre, NombreTrabajador, No_Ordenar), and one word, Trabajador, means code-NIF-name in one service and NIF-name in another. This makes the listings hard to read and easy to get wrong. Every listing service should use one clear name per label format and per amounts mode, with each name saying what it produces. The labels and totals must not change.

In this service, a settlements or payslips group is turned into a row labelled by `selectedTipoSecuencia`. `Nombre` gives the bare full name. `NifNombre` gives NIF-name. Any other value falls to the default, which is code.ficha-name in the ficha branch and code-name in the worker branch. A second assignment then replaces the label with code.ficha-NIF-name, or code-NIF-name, when the value is `Trabajador`. After that, `importeDiasHoras` picks one of three paths, `Importes`, `DiasHoras` or `Todos`, to fill in the concept amounts.

The trouble is in the names, not the logic. In this file `Trabajador` means the code-plus-NIF label. In the arrears service next to it, `Trabajador` means NIF-name, `Empresa` means the code label and `Ambos` means code-plus-NIF. Other services say `NombreTrabajadorMasCodigoMasNif` or `Codigo_DNI_CIF` for that same label. Anyone reading one service takes away the wrong meaning for the next. `Todos` also hides the fact that it means amounts and days/hours together.

I am settling on one member per label and naming each after its output. `TipoSecuencia1Enum_NombreTrabajador` is the name only. `TipoSecuencia1Enum_NifNombreTrabajador` is NIF-name. `TipoSecuencia1Enum_CodigoTrabajador` is the code form. `TipoSecuencia1Enum_CodigoTrabajador_NifTrabajador` is code plus NIF. The amounts modes become `TipoImportesDiasEnum_Importes`, `TipoImportesDiasEnum_DiasHoras` and `TipoImportesDiasEnum_Importes_DiasHoras`. I could keep the old names as aliases, but that leaves the ambiguity in place, and `Trabajador` cannot alias two different meanings anyway. The type prefix is redundant in C#, but it matches across both enums and probably ties in with how display text is looked up. I still need to check that.

In this file every comparison maps one to one. `Nombre` becomes the name-only member, `NifNombre` the NIF-name member, and `Trabajador` the code-plus-NIF member. That last one must follow what this file actually builds, code.ficha-NIF-name, and not the arrears file's meaning of the word. The default branch stays the fallback for every other value, including the code-only member. Each string concatenation stays exactly as it is, so the ficha and non-ficha labels come out unchanged. If the new enum members end up with different underlying integer values, anything that stores or serialises these enums, such as saved filters or request payloads, could be read as a different option. That still needs a look.

The enum definitions themselves have to change, along with every listing service that compares against them. The arrears services and the general listing that used `No_Ordenar`, `DNI_CIF` and `Codigo_DNI_CIF` are known cases. The UI or API layer that sets `selectedTipoSecuencia` and `importeDiasHoras` also needs updating, plus probably any resource strings keyed by member name. The compiler will flag any stale reference once the old members are gone.

A test should pin, for each sequence member and in both the ficha and non-ficha branches, the exact label for a known worker. For example, code 15, ficha 2, NIF X and name N should give "N", "X-N", "15.2-N" and "15.2-X-N" in the ficha branch, with code-name and code-NIF-name in the other branch. It should also check that each amounts member takes its intended path. Under importes the settlement amounts come from the date-ranged calculation and the payslip amounts come from the undated one. Under days/hours the payslips get their days and hours calculated, while settlements only get the company concepts copied.